The tray flyout code is hard to read because many locals carry numbered throwaway names like s1, row2, actions2, out1, in1 and value2, plus a local helper called Gap2. The meeting-app hint loop also recomputes the route "plan" under a second name, even though a comment says it follows the same rule as the plan worked out earlier. I want these to have names that say what they hold, and the duplicate computation gone, so the next person can follow the flyout. The visible flyout and its accessible names must stay exactly as they are.

The flyout is built in one long method, and several of its pattern variables and locals have numbered names that say nothing. `s1` is the live session from `app.Store.Get(live.SessionId)`, whose `StartedAt` drives the "正在听" clock. `row2` is the DockPanel that holds the problem text with the "打开设置" button docked on the right. `actions2` is the pair of "继续记录" and "现在结束" buttons under the ending banner. `out1` and `in1` are the cables whose `OutputName` and `InputName` tell the user what to pick as the meeting app's microphone and speaker. In the picker-row helper, `value2` is the row holding the value text and an optional badge, and `Gap2` is a local function that only sets an 8-unit left margin. I want each name to match its role: `session`, `problemBar`, `choices`, `meCable`, `themCable`, `valueRow`, and `Beside` for the margin helper.

The one real simplification is in the loop over `app.MeetingApps`. Inside it, `plan2` is set to `app.Interpreting == null ? app.Route : null`, and a comment says this is the same rule as `plan` above. The only use is `plan2 ?? app.Route` when reading `ThemCable` and `MeCable`. As written, that expression gives `app.Route` whichever way the condition goes. I want the loop to use the `plan` already in scope, like the earlier `(plan ?? app.Route).MeCable` does for the outgoing-voice note. Before I do that I still need to check how `plan` is defined above. If it follows the same rule, `plan ?? app.Route` also reduces to `app.Route`, and the hints do not change. If `plan` can hold something other than `app.Route` when it is not null, the loop would start reading that route's cables. Then I must decide on purpose whether that is right, rather than let it slip in.

I am renaming rather than restructuring. The flyout's structure is fine, so splitting the method or moving pieces into helpers would touch far more than the names need. Every rename is local. `s1`, `out1`, `in1`, `front` and `mine` are pattern variables, each inside a single conditional or switch expression. The others live within one block, so nothing outside the method can refer to them. I have to make sure the new names do not clash with anything else in scope. `session` must not shadow another local in the same method. `meCable` and `themCable` sit next to a `plan` that has `MeCable` and `ThemCable` properties, but a pattern variable does not conflict with a property name. `choices` must not collide with the `actions` panel the banner is added to, and it does not.

The docking order must stay exactly the same, because it carries the layout. The button goes into `problemBar` first so it keeps its place on the right, and the value row goes into the DockPanel last so it fills the gap between caption and chevron. The comments about this now read correctly against the new names. The accessible name is still built from `label + " " + value` and does not depend on the renamed row.

The same tidy-up runs through neighbouring files: casts the compiler does not need, a `body2` grid that becomes `page`, an `fe2` pattern variable in `Ui.Row`, and a `card` variable that only existed to be returned. None of that depends on this file, but it keeps the naming consistent across the UI code.

Since nothing visible should change, a test should pin the observable output. It should check the status line text while listening, and the problem bar with its button on the right. It should check the ending banner's two buttons. It should also check the meeting-app hints, which must name the same `InputName` or `OutputName` when interpreting is on and when it is off. Last, it should check the picker row's accessible name and its badge spacing.